The killer spell's to-hit check is inverted. It hits when the d20 roll is at or below 15 minus the target's AC, so low-AC (well-armoured) monsters are hit more easily. It should hit on a roll at or above that number, so lower AC is genuinely harder to hit.

Inside the loop over spell.CasterLevel, each attack compares DieRoll(DieType.d20) to 15 - mon.AC with <=. The existing comment says a lower AC should make the target harder to hit, but the code does the opposite. With AC -3 the threshold is 18, and a roll of 18 or less hits almost always. With AC 5 the threshold is 10, and only half the rolls hit. The comparison direction is the cause. Flipping it to >= fixes the logic without touching the loop, the threshold formula or the Vanquished call. I also update the comment so its wording and examples say "or higher" and "or more".

Edge cases matter. At AC 14 or above the threshold is 1 or lower, so every roll hits. At AC -6 or below the threshold is over 20 and nothing can hit. A test should fix the die roll and check that AC 5 hits on exactly 10 but misses on 9, and that AC -3 needs 18.